When a classroom is cancelled or the user logs out of it, a packet that arrives afterwards makes the relay code crash on a null classroom. Stale membership entries also stay behind after logout. Late packets should simply not be relayed, and logging out should leave no leftover members.

The relay path checks `user.userID == classRoom.classRoomOwnerID` directly. `classRoomCanceled` and `LogoutclassRoom` both set `classRoom` to null, so a packet that arrives after either one dereferences null and throws. The existing comment already admits this. I read the field once into a local, `currentRoom`, and relay only when that local is non-null and the sender is the owner. Reading the field once also stops a concurrent logout from nulling it between the null check and the owner comparison. I prefer this to catching the exception or locking the whole receive path: a late packet is not an error, so dropping it quietly matches the intent.

`LogoutclassRoom` nulls `classRoom` but leaves `userInClassRoom` populated. I want that collection cleared under its `SyncRoot`, since other threads probably touch it. I should check whether `classRoomCanceled` needs the same clearing. A test should deliver a packet after logout and after cancellation and assert that nothing throws and nothing is relayed. It should also assert that the member collection is empty after logout.